The notification preferences screen builds its topic checkboxes with code that is hard to follow. Names like `ll`, `key` and `p` say nothing about what they hold. Views are fetched by casting in some places and with the typed lookup in others. There are throwaway locals and redundant parentheses. The same habits run through the live, news detail and weather screens. I want the code renamed and tidied so a reader can see at a glance what each variable is. The screen must behave exactly as it does now: same checkboxes, tags, pre-checked state and save button.

Right now `OnCreate` fetches the two top checkboxes, `chk_activarNotificaciones` and `chk_receive_all`, by casting the result of `FindViewById`. A line later it uses `FindViewById<LinearLayout>` with a fully qualified `Android.Widget.LinearLayout` type for the same kind of lookup. It then walks `RayApplication.appMenu` with a loop variable called `key`, although each element is a menu entry and not a key. For every entry whose `Url` is null or empty, it copies `this.LayoutInflater` into a local `inflater` just to call `Inflate` once. It sets the `titleProg` tag on the checkbox from a parenthesised `FirstOrDefault(...).Title`, and checks the box when `segments.Topics` contains the title. Each inflated row goes into a layout called `ll`. The save button's layout params sit in a variable called `p`.

Nothing here is broken. The problem is that these names force the reader to trace back what they mean. `ll` is the container for the notification rows, so I will call it `notificationsLayout`. `key` becomes `menuItem`, and `p` becomes `layoutParams`. I will switch the two checkbox lookups to the generic `FindViewById<CheckBox>` so every lookup in the method has one style. I will drop the `Android.Widget.` prefix, since `LinearLayout` is already used unqualified for `LinearLayout.LayoutParams` further down. The `inflater` local and the extra parentheses around the `FirstOrDefault` call add nothing, so they go.

I am choosing a pure rename over restructuring, for example pulling the row construction into a helper. The change handler attached to each checkbox and the save button's click logic are long and capture locals. Moving them would risk changing behaviour in a change whose whole point is readability. One edge case deserves a thought. Removing the parentheses leaves `.Title` applied straight to `FirstOrDefault`, exactly as before. Because `menuItem` is itself an element of `appMenu`, the search on its `NodeId` probably always finds at least that element, so the null case is no more exposed than it was. The generic lookup versus the cast should be equivalent for a view that really is a `CheckBox`. I will confirm that the layout ids still point at checkboxes.

Every use of the renamed variables has to move with them. That includes `ll.AddView` for each row and `ll.AddView(btn_save)` after the button is configured. The change handler keeps reading the tag, so only the names around it change. The same naming cleanup fits the sibling screens. In the live screen, `ll` becomes `liveLayout`, the loop variable `l` becomes `program`, and its inflater local goes away. In the news detail screen, a method and parameter get clearer names and a couple of single-use locals are inlined. In the weather screen, `weatherPrevision` becomes `weatherForecast` and `resetevent` becomes `resetEvent`. I still need to check whether anything outside those files refers to the renamed news detail method.

There is probably no unit test around these activities, so verification is behavioural. Open the preferences screen and confirm four things. Exactly one checkbox appears per menu entry without a `Url`, in menu order. Each checkbox's `titleProg` tag holds the title of the first entry sharing its `NodeId`. Boxes whose titles are in the saved `Topics` start checked. The save button is still the last child of the container. A build that compiles cleanly, with no remaining reference to the old names, is the other half of the check.